The HTTP request parsing code uses names that mislead readers. In header parsing, the line-break string is called `CRLR` even though it holds a carriage return and line feed, while nearby code already calls it `CRLF`. In the multipart form handling, the decoded parts are held in `Tmp` and each uploaded file in `NameValueStream`, which hides what they are. I want these names to say what the values mean, so the header and form-upload paths are easier to review and maintain. Parsing behaviour must stay exactly the same.

`ParseHeader` builds a local holding "\r\n", names it `CRLR`, and passes it to `Tool_Text.Cleave` to split the raw header string into lines. The name looks like a slip for CRLF. The form-data branch further down in the same class already uses `CRLF` when it pulls the boundary out of the Content-Type header. So one file spells the same idea two ways, and a reader has to stop and check whether `CRLR` means something different. Calling it `CRLF` removes that doubt. The value and the call stay as they are.

In the multipart branch, `FormDataDecode` returns an array of dictionaries, one per form part, and the loop reads "name", "entity", "filename" and "content-type" from each. Calling that array `Tmp` says nothing about it. Calling the new `HttpFile` `NameValueStream` is worse, because it suggests a name/value collection rather than one uploaded file. I'll call the array `Form_Parts` and the file `Form_File`. These fit the existing `Form_Fields` and `Form_Files` and read naturally in the `AddFile` call. The same kind of cleanup is happening in the form-data decoder, where its `v1`–`v4` and `DI` locals get descriptive names. These renames should match the vocabulary used there.

I could also pull "\r\n" into a shared constant, or restructure the loop. But that goes beyond naming, touches more code, and makes the review harder to check. This stays a rename with no change in behaviour. The conditions, the `continue` checks on "name" and "entity", the `ContainsKey("content-type")` fallback to an empty string, and the `HttpRequest` construction all stay as they are.

The only risks come from the compiler's point of view. Every use of `Tmp` inside the loop has to be renamed, including the index reads in the `AddFile` and `Form_Fields.Add` calls, or the build breaks. `Form_Parts` and `Form_File` must not clash with any other local in an enclosing or nested scope of that method, since C# rejects that. I still need to check whether `CRLF` in the later method is a field or a local there. If it is a field, the new local in `ParseHeader` would simply shadow it with the same value, which is harmless. I'll search the file to confirm nothing else refers to the old names.

Since behaviour must not change, a test should pin down the current results. A header block split on CRLF should yield the same request line and header entries. A multipart body with one plain field and one file part that has its own Content-Type should give the same value in `Form_Fields` and the same `Form_Files` entry: same field name, file name, stream and content type. A part with no "name" or no "entity" should still be skipped.